The path that XPathRecupererChemin builds for an XElement cannot be fed back into the XPath helpers. It runs the segments together, for example "//LotLigne[2]", where it should give "//Lot/Ligne[2]". Separately, the XDocument overload of XPathEvaluerString returns null when the expression selects an attribute. It should return the attribute's value, the same way the XElement overload does.

XPathRecupererChemin formats each non-root segment as "name[n]". The root segment is "//name". Segments are joined with nothing between them, so the path for the second Ligne under Lot comes out as "//LotLigne[2]". That string is not a valid path to the element. The simplest fix is to emit "/name[n]" for every non-root segment and leave the root's "//name" alone, which gives "//Lot/Ligne[2]". I prefer this to putting a separator into the join step, because the root's leading "//" would then need special handling. Namespaces are still dropped, since only LocalName is used, so the doc comment only needs the new segment form.

In the XDocument overload of XPathEvaluerString, the first result is cast to XElement, and anything else returns null. I will also check for XAttribute and return attr.Value. That removes the documented difference from the XElement overload, so I will drop that comment too. Tests should pin three things: the exact path string, that evaluating the generated path on the document returns the same element, and that "/Lot/Ligne[2]/@v" gives "2" through both XPathEvaluerString and XPathEvaluerInt.